Some operator enum members are only aliases of other members with the same value, such as GreatThan for GreaterThan and NotEqual for Unequal. Because they carry their own resource labels, one value can resolve to more than one label. Each value should have exactly one label, from its canonical member.

In this enum, GreatThan, GreaterThanAndEqual, LessThanAndEqual and NotEqual are each assigned another member's value: GreaterThan, GreaterThanOrEqual, LessThanOrEqual and Unequal. Yet each still has its own ResourceEnumField attribute with a Name and FaName of ">", ">=", "<=" or "<>". Whatever reads these attributes probably walks the enum's fields, so one numeric value ends up with two labelled entries. That can show up as duplicate options, a lookup that picks the wrong member, or a clash on a key built from the value.

I am keeping the alias names so existing code that uses them still compiles, and dropping only their attributes so the canonical member is the only labelled one for each value. The same fix applies to the other enums with aliases, such as Calculated being equal to Successful and the NotEqual alias in the smaller operator enum. A test should check that each underlying value yields exactly one resource entry, and that looking up GreatThan returns the GreaterThan label.